The sample game configuration built by this program covers the shop and battle but has no contests and no reminders. A config loaded from it therefore never exercises alliance wars, kingdom leagues, personal tournaments or elite mode, with their stages and rank rewards. It also has no priced way to skip a wait and no local notifications that players can mute by category. I want the generated config to include a representative set of each, with elite mode and notification preferences switched on. That way anything consuming the config sees these systems populated rather than empty.

Right now the config-building method calls AddShop and AddBattle and then returns. The contests, notifications and resource-template collections on GameConfig are whatever those calls or the base setup leave, and they probably hold nothing about contests. Elite mode and notification preferences are never turned on in the feature flags. So the sample is silent on a large part of the game. I want two more builders called right after AddBattle, keeping the pattern the file already uses: one static method per area, each appending to the config.

For contests I plan one template of each kind: a War with an AllianceWarConfig and initial morale 5, a KingdomLeague, a PersonalTournament with five fights for scoring, and an EliteMode template paid in Honour. The war runs the full waiting, pre, in-progress, post and finished sequence. The league drops the pre and finished stages. The tournament has only in-progress and post. Elite mode uses three in-progress "day" stages, each with a postHonourAdjust of 100, 150 and 200, then a post stage. Giving the kinds different stage lists is deliberate. It shows that a template need not use every stage type, and code walking the stages gets varied shapes.

Almost every reward is a CurrencyReward with a resource cost, a min and max rank, a source type and the "reward-currency" message. Writing that object literal over and over would bury the rank bands, so I'll add a small RankReward helper on top of the existing Cost helper. The league also gets an AllianceLeagueLevelReward for rank 1, which is why the reward arrays are typed as BaseReward[]. The elite-mode day rewards use 0 for both minRank and maxRank. That probably means "not rank-bound", but how consumers read a 0–0 band still needs a look in the reward code. A test should pin down the tournament bands: 1–1, 2–5 and 6–20 are contiguous, and ranks past 20 get nothing. The league's 1–1 and 2–3 bands should be covered too, along with its minScoreRequired of 1 against the tournament's 10.

Skipping a wait needs a Timer resource template, which I'll append to resourceTemplates rather than replace. It has two cost lookups: from amount 0 at 60 per diamond, and from 3600 at 120. Assuming the amount is in seconds, that comes to a minute per diamond below an hour and two minutes per diamond past it. The boundary at exactly 3600 is the case to test, since it decides which lookup applies. Elite mode also needs globals.eliteModeHonourThreshold set to 1000 and feature.eliteMode switched on with the existing On() helper. Otherwise the template exists but can never be reached.

Notifications are simpler. There are three NotificationTemplates, for building complete, upgrade complete and stones full. Each has a title, subtitle and ticker key, plus a preference: the two building events share BuildingNotification and stones use StonesNotification. Setting feature.notificationPrefs on makes the mute option visible. A test should check that each group maps to the intended preference and that the two building templates share one category.

Everything goes through Append so earlier builders' entries survive. That matters if AddShop or AddBattle ever add resource templates. The localisation keys I reference need entries wherever the sample strings live, and that still needs a check. No other code has to change.